When the settings dialog opens, the saved Presets Database and Presets User Filter choices are not restored into their own selectors. Also, after the language changes, the previously chosen standard is not kept. Both should come back as the user left them.

In the load path, the values read from _config for "Presets_Database" and "Presets_UserFilter" are both assigned to setPresets_MetaDatabase.SelectedValue. The real setPresets_Database and setPresets_UserFilter controls never get their stored values, and the meta-database selector gets overwritten twice. This looks like a copy-paste slip. The fix is to point each value at its matching control. I'll keep the null checks, so a missing setting still leaves that control at its default.

The standard-preservation code, which rebuilds setPresets_Standard's DataSource when the language changes, matches _lastStandard against each item's Value. My reading is that _lastStandard probably holds the display text, not the value. If so, the match fails and the selection resets. I still need to check where _lastStandard is assigned before switching the comparison to Display.

A test should cover three things. Saved database and filter values are restored into the right controls. The meta-database control is left untouched. The selected standard survives a language switch whenever a standard with the same display text exists in the new list.